When a wheel profile is loaded, the eleven focus text boxes are filled from the profile's string entries, but each value is pushed through a string conversion first even though it is already text. This makes the loading code noisier than it needs to be. I'd like these assignments simplified so the code reads plainly, with the loaded focus values staying exactly the same.

The loading routine sets i to 24 + offset and then assigns textBoxFocus0 through textBoxFocus10 in order from profileStrings[i++], wrapping each element in Convert.ToString. Judging by the name, and by how the assignment to Text is written, profileStrings is probably already an array of strings. In that case the wrapper resolves to the string-to-string overload, which just returns its argument, so it adds nothing. I want to assign the elements directly and keep the same index sequence and the same order of side effects on i. The trailing call that saves settings when fUseDefault is set stays as it is.

The main thing to confirm is the declared type of profileStrings. If it were an object array, direct assignment would not compile, and Convert.ToString would also be turning null into an empty string. The compiler will catch the first case. For strings, a null element passes through unchanged either way, so empty or missing entries behave as before. Other fields loaded earlier in the same method may use the same pattern and are probably worth a look, but I'm limiting this to the focus boxes. A test should load a profile, including one with empty focus entries, and check that all eleven boxes show the same text as before.